The field-descriptor code for this Oracle-style message class, and for sibling message classes, passes the two boolean flags on each Fdef by name. Every file uses a different pair of names: isList/isMap here, isVector/isMap, isRepeated/isIntEnum, or repeated/isEnum elsewhere. At most one pair can match the real constructor, so the other files do not build. The labels also mislead: "isMap: true" sits on an enum field. The descriptors should build against the actual constructor and keep the same meaning, with every field's name, type, id and flag values unchanged.

Today each Fdef built by the per-field lookup in this class and by getAllFields is given a name, a PrimitiveType, a numeric id, and then two booleans written with named arguments, isList and isMap. The lookup checks fieldId inside a small switch with cases 0, 4, 5, 6, 7 and 9, and returns a descriptor for a matching id. getAllFields takes the base list and appends the same eleven descriptors: databaseName, fileBackupType, disableRMANCrossCheck, useCatalogConnect, flags, blockSize, storagePolicyDetails, oracleInstances, agentDetails, defaultSubclientStoragePolicy and catalogConnect.

The trouble is the argument names. Sibling message classes build the same Fdef type with different labels for the same two positions: isRepeated/isIntEnum in one, isVector/isMap in another, and repeated/isEnum in the Salesforce seeding class, which qualifies it as XmlManagedMsg.Fdef. A C# named argument must match the declared parameter name exactly. So at most one of these spellings can compile against the real constructor, and I still need to check which names Fdef actually declares. The names here are also misleading on their face. fileBackupType is an enum_ and carries "isMap: true", while in other files the same second flag is called isIntEnum or isEnum on enum fields. oracleInstances, a class_ collection, sets the first flag, which other files call isRepeated or isVector.

I could rename the constructor parameters to one chosen pair and rewrite every call site to use it. That spreads a naming decision across many classes and would still clash with any names that are wrong in other places. I prefer positional arguments. They bind by order, which these calls already use consistently, so the code compiles no matter what the parameters are called, and the mislabelling goes away. The sibling files get the same treatment, so the whole family of message classes is uniform.

The risk in going positional is quietly swapping the two flags. I have to keep the order exactly: first the repeated/list flag, then the enum flag. Each value must be carried over unchanged. fileBackupType stays false, true; oracleInstances stays true, false; every other field here stays false, false. The same holds in both methods, and the two must still agree with each other for every field. Names, PrimitiveType values, u-suffixed ids, switch cases and the fieldId comparisons all stay as they are. Nothing else in the file needs to change.

Beyond this file, the other generated message classes need the same conversion. Some are already being done: the one with copyPrecedence/opType, the replication one with DRVendorType/snapCBTIds, and SalesforceSeeding. Probably more exist, so a search for "new Fdef(" or "Fdef(" with a colon-named argument across the project is worth doing so none is missed. If Fdef has any other overloads with a different parameter order, positional calls could bind to the wrong one. That also needs a look.

A test should pin down behaviour, not syntax. For this class, getAllFields should return the eleven appended descriptors with the expected name, type, id and both flags. The fileBackupType enum flag and the oracleInstances list flag matter most. Looking up each of those ids through the per-field method should give a descriptor equal to the matching getAllFields entry. An id not in the switch should still fall through to whatever the method did before. Serializing and deserializing a message that fills fileBackupType and oracleInstances and comparing the results would catch any flag swap.